The figures tests do not yet cover two behaviours that users rely on. Importing an EMF file should either keep it as one picture or break it apart into editable shapes, depending on the chosen combine mode. When broken apart, the result should be a single group that keeps fonts in step when scaled, with no picture left inside. Row-fit arranging should also handle a tall picture on the left beside two rows of pictures, with consistent gaps and the tall one spanning both rows. Both need tests so a regression shows up.

This test class already drives figure jobs end to end: it builds a slide with `TestSlide`, adds pictures with `FiguresKit`, and checks the resulting geometry. It has nothing for EMF import through `OriginImportWorkflowService.RunFileImportWithPostProcess`, and nothing for a row-fit layout where one item is much taller than the rest. Those are the cases where I expect quiet breakage: a metafile that stays a picture when it should have been broken apart, or a tall column that is stacked as if it were a normal row item.

For import I want one theory over both `EmfImportCombineMode` values, fed by an int that is cast to the enum, with the expectations branching on whether the mode is `Group`. I turn off preflight, axis-title merging and the journal-width fit in `PictureImportOptions`, so the only thing under test is how the metafile lands. The run happens inside an `Answerer` so any dialog gets answered and cannot block it. In both modes the slide should end up with exactly one top-level shape. In `Group` mode that shape is the original picture. In the other mode it is a group that `GroupScaleFontSyncService.IsFontSyncGroup` recognises, and none of its items are pictures. A leftover picture would mean the break-apart only half worked.

For the arrangement test I place one 200×300 picture at (40, 40) and four 200×140 pictures in two rows to its right, select all five, and run `ArrangeStructureWorkflow.TryRunBestMatch` with the file's `RowFit()` options. The tall picture should stay anchored at (40, 40). The first row should align with its top. The columns should line up between the two rows. The horizontal and vertical gaps should be 14.17 pt. The bottom of the lower row should meet the bottom of the tall picture to within 1 pt. The whole block should be 453.5 pt wide.

I use tolerances of 0.5 pt for positions and 1.0 pt for the derived totals, because fitting involves float rounding. The exact numbers pin down the gap and the total width, so a change to either default will fail the test on purpose.